A hidden migrated form cannot be shut down properly. Application exit, or an explicit Close after Hide, gets cancelled, so the app hangs or leaves stale windows. Reinitializing the form also leaves old clock timers running and skips initialization. Closing and reinitializing should behave reliably.

Today OnFormClosing cancels any close while formHiding is true. That flag is set by Hide and cleared only in FireActivate. So once a form is hidden, even Application.Exit or our own Close call is refused. The fix is for Close to clear formHiding before it calls base.Close. OnFormClosing should also let a close through when CloseReason is ApplicationExitCall. I don't want to drop the hide guard altogether, because a stray close on a hidden form, from the user or the system, should probably still be cancelled.

The reinit path has two more problems. It clears Controls and calls InitializeComponent, then InitForm(true), but _formInitialized stays true, so InitForm probably skips its setup. It has to be reset first. Also, wireUpTimer makes a fresh _datetimeTimer each time and leaves the previous one running, so I dispose the old one first. Tests should cover four things: Application.Exit on a hidden form actually closes it; Close after Hide closes it; a user close while hidden is still cancelled; and repeated reinit leaves only one active timer.